The port configuration mappings are cluttered with `(int)` casts around the port index and port offsets. Since the port index is now used directly as an integer, these casts are probably no longer needed. The noise hides what matters, such as which counter carries the snapshot flag. The wanted outcome is tidier mappings that compute exactly the same register addresses and selectors as today.

In the port statistics mapping, TotalIn is the only counter that ORs C6097PortStatsSnapFlags.SNAP_SELECTED_PORT_REGS into GetPortOffset(PortIndex). The whole expression is then wrapped in an outer `(int)` before it goes to PgmPortStats. All the other counters pass the plain offset. I am dropping the redundant `(int)` casts on the port index in the PoE and SFP mappings, and this outer cast is the same kind of leftover. I want to remove it too, so TotalIn reads like its siblings.

The `(int)` on the snap flag has to stay. That value is an enum member, so the bitwise OR with the offset needs the cast. Before removing the outer cast, I need to confirm that GetPortOffset returns int. If it returns a type wider than int, the line stops compiling or resolves to a different PgmPortStats overload. A test should pin down that TotalIn's offset still includes the snap flag, that the other counters still use the unflagged offset, and that register selectors such as REG_INLO and REG_OUTLO are unchanged.